The drill rules test checks the shield count but never what the player sees. Nothing confirms that the HUD's shield icons stay at three when a fourth shield is awarded, or that a miss hides the last lit icon. The visible shields should track the count.

Right now the drill rules test drives the drill through a shot and checks `CurrentMultiplier` and `CurrentShield`, ending with the shield at 0. It never looks at the HUD. The shield icons could drift out of step with the count, for example by lighting a fourth slot or staying lit after a miss, and the test would still pass. I want to extend the same test rather than write a separate one, since the drill is already set up and sitting at zero shields there.

The case worth pinning is the overflow. From zero I call `AwardShield` four times, so one award goes past what the HUD shows. Then `GenerateNewAttempt` followed by `OnShootEnd` with no hit counts as a miss. After that, `CurrentShield` should be 2, which probably means the count is capped at three before the miss takes one. On the visual side I check `ActiveSprite.IsActive` on the objects named "Shield2" and "Shield3": the second should still be lit and the third should be dark. If this fails, the code that refreshes the shield icons needs a look.